Replay serialization currently tags each section with values borrowed from unrelated enums. The screen text and pickup sections use one keyframe-type enum, and the catapult uses its object-state enum. That makes the file format depend on enums that exist for other purposes, so their values could overlap or shift. We want one dedicated set of replay type tags used consistently on save and load. The debug camera should also use the general snowboarder camera type instead of the chase camera specifically.

Right now saveReplay writes (int)ReplayKeyframeType.TextKeyframes before the text keyframes and (int)ReplayKeyframeType.PickupKeyframes before the pickup keyframes. loadReplay reads an int32, compares it to the same values, and returns false on a mismatch. The catapult does the same with (int)ObjState.OST_CATAPULT, which is a runtime state enum. Tags drawn from different enums have no guarantee of being distinct, and changing either enum would silently change the file format. I'm introducing a single ReplayObjectType with entries like ScreenTexts, Pickups and Catapult, and switching each writer and its matching reader together. A write and its check must always use the same member, or loading fails at that section.

I keep the layout exactly as it is: tag, count, then keyframes. Only the tag values change. Replays saved before this probably no longer load once the numeric values differ, so old files are effectively invalid. On a mismatch the tag has already been consumed and the method returns false, and that behaviour stays as it is. The catapult file no longer needs the Elnevo.Debug using. Other replay writers and readers probably still reference the old enums and need a look.

In the debug branch, the local that grabs _ChaseCam becomes a SnowboarderCam. That probably matches a field type change made elsewhere, which still needs checking. A round-trip test should save a replay holding texts, pickups and a catapult, load it back, and confirm every section is accepted and the keyframes match.